The surface cross-section figure command has handler names that read poorly: the OK handler and the one that follows the mouse while sizing the figure. I want them to have plain, descriptive names so the dialog code is easier to follow and maintain, with behaviour unchanged.

Right now the mouse-input path in coordinateEdit3 calls Ok_Click(sender, null) to confirm the dialog once there is no bottom cardinal point error. When ComputeSize succeeds, ICSecondaryEventHandler_MouseEvent is subscribed to ShowGdiCursor, and when followsOriginCursor is cleared it is unsubscribed. The names come from event wiring and an unclear interface prefix rather than from what the handlers do. I am renaming them to OnOk and MouseMove and updating every reference.

The subscribe and unsubscribe must use the same new name, or the delegate will not be removed and the cursor will keep following the mouse. The method definitions and any designer or other wiring that still uses the old names probably live elsewhere and need updating too. It is worth checking that MouseMove does not hide or collide with an inherited Control.MouseMove event. A test should confirm that the cursor stops following once the figure is no longer being sized, and that mouse-driven entry still confirms through OK.